The Turing job-setting enums carry many alias names that share a value with another member. In EInputBin, for example, Helicoidal_Large_Autoload is the same value as kRoll1, and SheetFeeder is the same value as kOpenSlot. Because each value has more than one name, it is unclear which name is canonical. Converting a value back to its name can return either one, and the helpers in the host preview mix both vocabularies. I want each value in these enums to have exactly one name, and all callers to use it, with no change to the values that end up in the Turing string.

Today the input-bin helper picks bins by their alias names. A loaded Bidi roll maps to Helicoidal_Large_Autoload. The sheet-feeder source maps to SheetFeeder when the "JobInputBin"/"SheetFeeder" capability exists, and to Opaque_Sheet_Loaded when it does not. The roll-index switch hands out Helicoidal_Extra_Large_1 through _6, and m_rollIndex increases on every branch. In the enum these are aliases of kRoll1, kOpenSlot, kTray1 and kRoll2 through kRoll7. The problem is the duplication itself: an enum with repeated values makes ToString and parsing ambiguous, and readers cannot tell which name matters.

I am removing the aliases from the enum, so every reference here has to move to the kXxx names. The mapping must be exact so that the numeric values do not change. BIDI_LOADED becomes kRoll1. The sheet feeder becomes kOpenSlot, with kTray1 as the fallback. Roll indices 0 through 4 become kRoll2 through kRoll6, and the default becomes kRoll7. The width fallbacks stay untouched: document width for rolls and for the sheet feeder, and MaximumTrayWidth without a feeder. I keep the kXxx names rather than the descriptive Helicoidal ones because they are the declared members that the aliases pointed to. Removing the declared names would also shift the implicit numbering.

The same cleanup affects EScalingMode, EMediaSize, ERotate and EOnOff, which lose aliases such as kScalingNone, Manual, Off and ON. Any other code that uses those names, including switch statements that may have depended on the duplicate labels, still needs a search and update. The build will flag them. A test should check that each source type and each roll index yields the same integer value as before. It should also check that Enum.GetNames returns one name per value for these enums.